The reference type manager screen works, but everything in it is fixed to reference types: server routes, the XML element and row data key, the window type it answers to, and the item and property-editor classes. We want other manager screens of the same shape, such as reference codes and classifier templates, that list, add, edit and delete items the same way. Today each would need a near-copy of this screen, and copies drift apart. The reference type screen must keep behaving exactly as it does now, with the same routes, parameter names and window matching.

Right now the control hard-codes reference types everywhere. OnLoad sets LockInfo.CalculationType to "ReferenceTypes". The window-match check and the refresh handler compare against "ReferenceTypeManager". SaveChanges casts pgMain.SelectedObject to ReferenceTypeUI, builds a ReferenceType, and posts to "Manager/AddReferenceType" or "Manager/UpdateReferenceType" depending on whether the ID is 0. The row parser stores the parsed item under LocalData["ReferenceType"]. LoadLists calls "Manager/GetReferenceTypeXML". Delete posts "Manager/DeleteReferenceType" with a "ReferenceTypeID" parameter, and row selection and Add New build ReferenceTypeUI objects. None of this can change without editing the class.

Looking at those strings, they follow one pattern built from a single name: the element and LocalData key, the "Add"/"Update"/"Delete" plus name routes, the name plus "ID" parameter, the name plus "Manager" window type, and the name plus "s" calculation type. So I'll add one virtual ItemName defaulting to "ReferenceType" and derive all of these from it. Next to it go a RouteFolder defaulting to "Manager" and a ListRoute, which doesn't fit the pattern cleanly and so stands alone. Then come the type-specific pieces as virtual methods: create an item from XML or blank, create an editor from an item or blank, read an item's ID, and turn the editor back into an item. The defaults keep today's ReferenceType and ReferenceTypeUI logic, including the cast in the editor-to-item step. The shared code only handles XmlObject and object. That works because the code already relies on IsPopulated on the item, and the property grid takes any object. XmlObject probably needs the RenveFen.Utilities namespace.

A generic base class with item and editor type parameters would give compile-time types. But generic UserControl bases tend to break the WinForms designer, and the subclasses are controls people will open in it. Virtual members on a plain class avoid that and keep the subclasses small. Copying the whole screen per item type is exactly what I'm trying to avoid.

Edge cases. Row lookup reads LocalData[ItemName] with "as XmlObject", so a missing or wrong-typed entry gives null. Delete already bails out when the item is null or not populated, and I keep that. The selection path still starts from NewItem(null) as a blank fallback, but then overwrites it with the "as" result, so it can still hand null to PopulateObject. That is how it behaves today, but NewEditor(null) gives a blank editor, whereas the old code would have passed null to the ReferenceTypeUI constructor. Add New relies on a fresh editor carrying ID 0 so SaveChanges treats it as an add. Each subclass's editor must keep that promise.

LockInfo.Screen stays the literal "RefTypMan" and LockInfo.ItemID stays 1. Whether the new screens need their own screen identifier is worth a look alongside the subclasses. The server side also needs matching Add/Update/Delete/list endpoints and parameter names for each new item name. That lives in other files and needs checking there.

Tests should pin down that the unmodified control still sends exactly "Manager/AddReferenceType", "Manager/UpdateReferenceType", "Manager/DeleteReferenceType" with "ReferenceTypeID", and "Manager/GetReferenceTypeXML". It should still use the "ReferenceType" payload and LocalData key, set CalculationType "ReferenceTypes", and answer to "ReferenceTypeManager". A subclass overriding ItemName and RouteFolder should produce its own routes, keys and window match. An ID of 0 should still route to add rather than update.